In SignalCounter, the StringBuilder used to draw the required-signal count in the editor is called debugText. That suggests it is debug-only output, but it is the real label shown while editing a level. It should be renamed so its purpose is clear and nobody mistakes it for throwaway debug code.

SignalCounter has a private StringBuilder field, debugText, created with capacity 6. In the drawing method, when editing is true, the code clears it by setting Length to 0, appends signalsRequired, and passes it to DrawLabel with a pinkish RgbaColor. That is the editor label for the counter, not diagnostic output. Someone tidying up debug code could easily delete or disable it because of the name. Reusing one builder instead of building a new string each frame is probably meant to avoid allocations, so I keep that pattern as it is.

The fix is purely a rename to labelText, at the declaration and at the three uses in the draw method. The field is private, so nothing outside the class should refer to it. A compile is enough to confirm no reference was missed. Behaviour does not change: the same text and colour are drawn, and only while editing.